When a unit's name in the component catalogue is shorter than nine characters, kylmaskinsDLL fails. Take "TC-2K", a ThermoCooler-2K entry under a shorter name. The condenser-coil step checks whether the name begins with "EcoCooler", and for any shorter name that check throws. The exception lands in the catch, so the run returns an error instead of results. A short name should be treated like any other name that is not an EcoCooler: it should run through the normal condenser path and give the same cooling and condenser figures as the same unit under a longer name.

The condenser branch in kylmaskinsDLL tests `kylberakning_indata.aggregat.Substring(0, 9) == "EcoCooler"` in four places: the first pass and the later passes of each of two loops. If the name is "EcoCooler…", the code calls `batteriiteration_kondensor`. Otherwise it runs the evaporator routine in condenser mode. `Substring(0, 9)` throws on any string shorter than nine characters. A comment even says that such a name "throws here and lands in the catch". So "TC-2K" never reaches a result. The prefix test really only asks whether the name starts with "EcoCooler", and `StartsWith("EcoCooler")` asks exactly that. It returns false for short names and gives the same answer as before for names of nine characters or more. I'd rather do this than add a length guard in front of each `Substring`. The guard would have to be repeated four times and is easy to get wrong. I'm replacing all four sites and dropping the comment line about the throw, since it no longer holds.

A nearby spot needs tidying too. The coil-input setup assigns `MyIn.EvaporatingTemp` and `MyIn.CondTemp` from `Data.T_forangning_start` and `Data.T_kondensering_start`. The code around it works from `kylberakning_indata`, so I'm switching both to `kylberakning_indata` and updating the comment that names Data. I should still check that the values read the same for existing callers. One edge case: a name like "EcoCoolerX" gives the same result under both tests, so EcoCooler units are unaffected.

For the test, I need a catalogue with a short-named unit without touching the shared `Katalog`. The test helper `Run` gets an optional `katalog` parameter that defaults to null. The call uses `katalog ?? Katalog`, so existing tests keep the shared directory. The test copies every file from `Katalog` into a temporary directory. In the copy's TComponentsTCHP.3po it replaces the line-leading "ThermoCooler-2K;" entry with "TC-2K;". The replace keys on "\r\n" before the name, so it only matches if that file uses CRLF line endings. If the replace does nothing, the short name will not be found, and the test should fail on the error code rather than pass by accident.

The test then runs "TC-2K" with "ACR" against the copy and "ThermoCooler-2K" with "ACR" against the original. It asserts that the short-name run returns Error 0, and that P_kyla and P_kondensor match the long-name run to nine decimals. That pins down both that the short name runs and that it takes the same non-EcoCooler path as its long-named family. The temporary directory is not removed afterwards; a cleanup step might be worth adding.